The auto-weight step records its results under the old Result names (AutoWeight, AutoWeightStartTime, AutoWeightEndTime) and logs at the Normal message level. The rest of the evaluation now uses renamed results such as BODY_MASS and the Info level. Auto-weight should follow the new scheme so the detected body mass is stored and read back under one name.

When a results container is given, the auto-weight block adds the weight as a result set under Result.AutoWeight. It also adds the window start and start plus AutoWeightWindowTime as AutoWeightStartTime and AutoWeightEndTime. It then logs the weight and its standard deviation as an EvaluationMessageType.Normal message. The other files move to the upper-case Result names. The performance-graph regeneration code, for example, now reads Result.BODY_MASS for the stored body mass. A test case, "CMJ auto weight", passes a weight of 0 and expects Result.BODY_MASS to equal the mass within 0.01. If auto-weight keeps writing under AutoWeight, the detected mass would never be found under BODY_MASS, so it has to write there.

I map AutoWeight to BODY_MASS and the two window times to AUTO_BODY_MASS_START and AUTO_BODY_MASS_END. I switch the message to Info, since Normal probably no longer exists. The values, the rounding and the message text stay the same, and so does the null check on results. Any other code that still reads the old names needs a look.